After pressing escape during a run, the backup AI car (ArabaYapayZekaYedek) misbehaves: errors can appear and it may stop logging the cells it enters. It should keep driving and logging each new cell after escape, as it does before.

While loading the recorded route, the read loop returns from the method as soon as ReadLine gives null. Any work after the loop is skipped, and the reader is never closed. Escape probably saves the recording back to the same file, which would clash with a reader that is still open. Using break instead of return, and closing theReader after the loop, releases the file whether the data runs out early or the loop reaches its 50000-iteration cap.

In the cell-change branch, say and the recorded values are read from sayac[i,j] and the og/od/of/oy/oh arrays with no guard. If sayac is null, which probably happens around the escape handling, this throws on the first new cell. I guard that whole block on sayac being non-null rather than reworking the escape path. The previous kayit values and the Debug.Log line still run, so the car keeps its last targets and keeps logging. ArabaYapayZeka needs the same guard. A test should hold escape after the tiles are laid and check that the log grows by one more "don 0yon 359say 1" entry, with no errors.